Several names in the MIDI converter code are misspelled. There is "Quater" for "Quarter" in the quarter-note length accessor and its local variable. A tempo-lookup helper reads "GetTemp" instead of "GetTempo". A note-ordering check uses "Then" where "Than" is meant. The VbNote constructor has a parameter spelled "absolutTime". These typos make the code harder to search and read, and one of them is on a public method that callers use. I want all of them spelled correctly, with the converter's behaviour left exactly as it is.

The converter works out a timer value. It finds the first track that has a tempo, divides that tempo by the ticks per quarter note, and rounds the result up to a multiple of 20. Separately, it drops any note that starts at the same tick as the previous one. The logic is correct, but the names around it are misspelled. GetQuaterNoteLength and the local quaterNoteLength should be Quarter. GetTempFromTrack reads like "temporary" and should be GetTempoFromTrack. NoteAppearsLaterThenCurrentOne should use "Than". The VbNote constructor's absolutTime parameter should be absoluteTime.

This is a rename-only job. I am not adding deprecated aliases. GetTempFromTrack and NoteAppearsLaterThenCurrentOne are private static, so renaming them only touches their call sites in this class. VbNote's constructor parameter is a different case. A positional call is unaffected, but a caller that passes the argument by name, as absolutTime:, would break. I should search for that. GetQuaterNoteLength is public, so every caller elsewhere in the project, including any tests, has to be updated at the same time. Since the method only returns DeltaTicksPerQuarterNote, keeping an old-name wrapper would add clutter and little else. I'll use the IDE's rename refactoring so that references and comments are updated consistently, then grep for "Quater", "GetTemp", "Then" and "absolut" to catch anything it missed.

No behaviour changes. The tempo-zero branch still returns 0. The RoundUp to 20 is unchanged, and so is the equality check against GetLastStartTime. The existing tests should pass once they use the new public method name. I'd keep or add one test that pins GetQuarterNoteLength to the file's DeltaTicksPerQuarterNote. I'd also keep one that checks the timer value for a known tempo and tick resolution, so that any accidental change to the logic during the rename would show up.